When a car is dragged toward a screen edge, it does not stop cleanly at that edge. Near the left and bottom edges it jumps inward as soon as its centre is closer than a full sprite width or height to the edge. Near the right and top edges it can slide partly off-screen before it snaps back. The car should follow the finger smoothly and stay fully on screen, stopping flush against every edge.

Both touch handlers compute newX and newY from the touch location. newY is offset by half the content height. They then clamp the result, but the tests and the values assigned disagree. The lower bounds check against the full ContentSize.Width or ContentSize.Height and then reset to half of it. A centre anywhere between half and full size is therefore pushed out to the half-size position, and the sprite jumps. The old comment above the first lower-bound check already points this out. The upper bounds check against ScreenW and ScreenH, but the value they reset to is ScreenW minus half the width. So a centre between that value and the screen edge is never clamped, and the sprite hangs past the edge. Since positions are centre-based (anchored), the right limits are half-size from zero and screen size minus half-size at the far edge.

I'll make each comparison use the same threshold as the value it assigns. That turns each branch into a true min/max clamp. The same four checks appear in both handlers, so I'll correct both and drop the now-stale comment. Each pair of checks runs in order, so a sprite larger than the screen ends up at the lower bound, which is acceptable. A test should feed touch points just inside and outside each half-size margin and assert that the position moves continuously and ends exactly at the clamp values.